When a key is written to a section where it does not exist yet, the code decides where to insert it in three separate branches and looks up the section header twice. I want one consistent rule: a missing key is inserted into the section only when that section's header exists, placed after its last key or directly after the header, and every other case goes to the existing fallback.

Right now, when the key is not found, the first rule is that any non-empty result from `Profile.KeyLines` puts the new entry after the last reported key, without checking that the section header exists. Only when there are no keys does it call `Profile.FindSection`, and it calls it twice: once in the condition and again for the insert position. If `KeyLines` can ever return lines for a section whose header `FindSection` does not find (probably possible for the default or an odd section name, though I still need to confirm that), the entry ends up somewhere the section lookup does not agree with.

I'll call `FindSection` once, next to `KeyLines`, and make the header the gate. When it is found, the insert position is the last key plus one, or the header plus one when there are no keys. Otherwise the final else branch handles it as it already does for a missing section. Replacing an existing key does not change. Tests should cover three cases: a section with keys, where the new key goes after the last one; an empty section, where it goes right after the header; and a missing section, which goes to the fallback.